Registering a "contact not made" on a follow-up activity sometimes fails with an unclear crash. This happens when the company/branch (empresa/revenda) has no "not made" reason of type 5 configured, or when the chosen reason is not registered for it. Worse, by the time it fails the providence and the contact record have already been written, which leaves half-finished data behind. The operation should check this configuration first. If the configuration is missing, it should stop with a clear precondition message saying what is missing, and write nothing.

Right now the flow that registers a contact not made first validates the last follow-up activity. It then calls `IncluirProvidencia` and saves the contact record built with `Integrado` and `Providencia`. Only after that does it query `GER_MOTIVO` twice. The first query reads the `MOTIVO_SVT` attempt count for the generic type-5 reason with `IDENTIFICACAO = 0`. The second reads the count for the specific `Filtros.Motivo`. Both results are read as `Tables[0].Rows[0][0]` with no row check. If either query returns nothing, an index-out-of-range exception escapes. That exception is not a `BeltaroException`, so the caller probably gets a generic error instead of a meaningful status.

The ordering is the real issue. Because the lookups happen after the inserts, a missing configuration only shows up once the providence and the contact already exist. Nothing visible here rolls those back. I plan to move both lookups up to sit right after the activity-status validation and before the providence is created. Each will get an explicit empty-result check that throws `BeltaroException` with `HttpStatusCode.PreconditionFailed`. That matches the status the neighbouring validations already use, so clients see a consistent kind of failure.

I considered leaving the lookups where they are and wrapping them with a guard, or wrapping the whole method in a transaction. A guard alone still leaves orphaned rows. A transaction would need to know how `Conexao` and `IncluirProvidencia` manage connections, and I would still have to check that. Reading configuration before writing anything is simpler and has no side effects. The later logic that compares `tentativas` and `tentativasMotivo` against the attempts made is unchanged. `sql` is now declared earlier, and the subsequent "esgotado" query still reassigns it, so that variable keeps working.

One edge case is a row whose `MOTIVO_SVT` is null or non-numeric. `ToString().ToInt()` behaves as before there, whatever its fallback is, and I am not changing that. Only the missing-row cases get new messages: one for the company's generic reason and one for the informed reason. The SQL is still built by interpolating `Filtros` values, the same as before.

Tests should cover three things. First, with no generic type-5 reason for the empresa/revenda, the call throws PreconditionFailed with the generic message and no providence or contact is inserted. Second, with the generic reason present but `Filtros.Motivo` absent, it throws the second message, again with nothing written. Third, with both configured, the providence and contact are created and the attempts-exhausted handling runs as it does now.